Notification popups get their style from a bare number (0, 1, 2) passed as the first argument. Call sites such as the PVP event notice can't show at a glance whether a popup is meant as an error, a plain notice or a reward. This is easy to get wrong. The type should be readable by name everywhere.

In this script, the PVP event notice button builds its popup with MainThread.MakeNotificationPopup(1, ...). The leading 1 picks the notification type, but nothing says what 1 means. Judging from the other call sites, 0 goes with failure messages like "NOT ENOUGH GAS!", 1 with neutral notices and exchange successes, and 2 with purchases and found items. So 1 here is probably the default style. I'll replace the literal with a named constant on NotificationData, TYPE_DEFAULT, alongside TYPE_ERROR and TYPE_REWARD. I'm keeping the integer type and adding constants rather than switching to an enum, so the values stay the same and existing signatures of NotificationData and MakeNotificationPopup keep working.

The popup should render exactly as before, so the constant has to equal 1. I still need to check how the popup code reads the type. Every other literal call site needs the same treatment, including the direct NotificationData constructions. A check should confirm each constant keeps its old numeric value.